The update manager creates UnityWebRequest objects and never disposes of them. This affects the latest-version check, the release-notes fetch and the updater-version check. Each retry attempt and each completed call leaves a request and its native buffers allocated until garbage collection runs, and Unity warns about that. Across repeated checks or retries this wastes memory. Every request should be released as soon as its response text has been read or its failure has been handled, on every path through these coroutines.

Right now the version-check coroutine keeps `www` in a retry loop bounded by `maxRetries`, and the updater check does the same with `req`. Each pass overwrites the variable with a fresh `UnityWebRequest.Get`. A failed attempt is simply abandoned, and the final one is never disposed on either the failure branch or the success branch. The release-notes coroutine is the same: `request` is read and then dropped, and on `ConnectionError` or `ProtocolError` it is never disposed.

I'm not wrapping these in `using` blocks. The retry loops need the request to outlive the loop body, because the checks after the loop read `result` and `downloadHandler.text`. Restructuring that is more churn than the bug deserves. Instead I dispose explicitly. At the top of each loop iteration I call `?.Dispose()` on the previous request before creating the next one. In the failure branch I dispose with a null-conditional, because the null check there allows for the variable never having been assigned. On success I copy `downloadHandler.text` into a local first and dispose right after. This ordering matters: reading the download handler after disposal would fail, so the text has to be captured before the request is released.

For release notes I dispose before `yield break` on error, and after parsing the text on success, before display. A test should drive each coroutine through an all-failures path and a success path. It should confirm that parsing and UI updates still behave as before and that no undisposed-request warnings appear. Other coroutines in the file that use UnityWebRequest probably need the same look.